Several problems in the config message collection produce wrong or broken SMS output. Merging same-type messages can skip numbered groups or throw when later messages carry more parameters than the first one. Indexing the collection sometimes returns a message other than the one at that position. A single over-long parameter can produce an empty message. When the reset command does not fit, it goes out as bare fragments without a message number or prefix. Saving to XML leaves passwords encrypted in the live configuration. The output should be correct and saving should not alter in-memory data.

In the merge path, the loop over numbered messages runs `i` up to `tmpList.Count`, but its body reassigns `tmpList` with the result of `FindByTypeAndNumber(type, i)`. The bound therefore shrinks or grows as the loop runs, and later numbers can be skipped. I'll keep the per-number result in its own local so the outer list stays fixed. `CreateMessage` has a related problem. It sizes its `parameters` array from `configMessages[0].Parameters.Count`, so if any later message in the group has more parameters, copying them overflows the array. Sizing it to the largest `Parameters.Count` across the group covers every message in it.

The indexer first scans `_list` for a message whose `Parameters[0].ToInt32` equals the index and only then falls back to position. Any message whose first parameter happens to be a small number hijacks positional access, so `this[i]` in a loop can return the wrong message or the same one twice. The indexer should be purely positional. Callers that relied on the lookup-by-first-parameter behaviour need a look, because they should use the Find methods instead.

In the splitting code, when the formatted length plus the prefix exceeds `maxPackageLength`, the parameters collected so far in `temp1` are flushed as their own message. If one parameter alone is too long, `temp1` is empty at that point and an empty message gets emitted. Requiring `temp1.Length > 0` before flushing lets such a parameter go whole in one message. That is oversize, but it is better than a blank SMS followed by the same overflow. For the reset command, when appending it to the last message would exceed `maxMessageLength`, the code currently adds the bare prefix and the bare reset text as two separate entries. Neither has the `N{0:D2};` message number, and the prefix entry carries no command. I'll emit one entry built from the message number, `GetPrefix()` and `resetMessage`. It is worth checking that `messageId` holds the number this new message should carry rather than the previous one's.

`WriteContent` encrypts the Main message's password fields and the APN parameters in place before writing, which mutates the live collection. A second save would then encrypt already-encrypted values, and the UI would show ciphertext. Having every caller copy first is fragile. Cloning inside `WriteContent` and working only on the copy fixes it for all callers. This depends on `Clone` copying the messages and their parameter lists, not just the list of references, so I need to confirm that. The caller-side remark that a copy is written can then go.

Tests should cover several cases. Merging numbered groups should process every number, and a group whose later message has extra parameters should merge without an exception. The indexer should return the positional item even when a first parameter equals the index. A parameter longer than the package limit should yield no empty message. An overflowing reset should come out as one numbered, prefixed message. Saving twice should leave the in-memory password and APN values plain and produce identical output.